The `Play(stageIndex)` helper in the level tests always boots the world map first. That means any caller that is already on the map, or that needs to set something up on the map before loading a stage, gets the map started a second time. Loading a stage and starting the map should be separate steps, and each test should say which ones it needs.

Right now `Play` calls `StartMap()` and only then sets `Inst<PWorldMapManager>().playStageIndex`, loads the "Level" scene, waits, and dismisses the mission popup. Its comment, "a later stage, as the map's Go loads it", describes the whole bundle. Because the map start is hidden inside `Play`, a caller can't reuse it after doing its own map work without starting the map again. I'll remove `StartMap()` from `Play` and reword the comment to say it loads a stage the way the map's Go button does.

Each existing caller then has to start the map itself. In the changed regions those are `BoostersActOnTheBoard` with `Play(0)` and `Job26_RandomSkillZombieAndBoardEffects` with `Play(5)`. Each gets an explicit `StartMap()` just before its `Play` call, so their behaviour stays the same. Other callers of `Play` elsewhere in the file still need a check, because any I miss would now run without the map set up. Those two tests should keep passing as before.